The softphone code still refers to the IceLink SDK under the `VALMEBEX.IceLink` namespace. That no longer matches the namespace the SDK we build against uses, so the Android and shared softphone projects fail to resolve the IceLink types. Every reference needs to point to `FM.IceLink`, with codec and audio behaviour left as it is, so the projects build again.

In this audio-side class, the `using` directive and the three decoder factories name the IceLink namespace explicitly. `CreatePcmaDecoder`, `CreatePcmuDecoder` and `CreateOpusDecoder` construct `VALMEBEX.IceLink.Pcma.Decoder`, `Pcmu.Decoder` and `Opus.Decoder`. The `using` line covers `AudioSink`, `AudioDecoder`, `AudioConfig`, `VideoSink` and `VideoPipe`. The fully qualified decoder names are not covered by it, so changing only the `using` line would still leave this file broken. I am switching both to `FM.IceLink` and leaving everything else alone. The overrides keep their signatures, and the video recorder and image converter still return null.

This has to be one consistent sweep across the solution. That covers the `using` lines in shared and Android files, the encoder factories, `MyOpusEncoder`'s base class, `AudioRecordSource`'s base class, and our own Android source and sink classes that were declared inside the `VALMEBEX.IceLink.Android` namespace and now move to `FM.IceLink.Android`. Any leftover `VALMEBEX` reference breaks the build, so I will search the whole solution for it, not only the files I edit. There is no behaviour to test. A clean build, plus one call placed over PCMA, PCMU and Opus to confirm decoding still works, is enough.